A few comments in the data extraction wizard only cite old internal issue-tracker numbers ("fixing TQE ... SD000144 / SD000153"). Those numbers mean nothing to current readers and clutter the code. Please clean them out without changing how the wizard behaves.

The node-removal code in the data extraction wizard clears includeCurrentDrawingCheckBox when CoreUtils.AreFilesSame matches currentDwgName against a node's Name. It does this in two places: once for a node whose parent is dwgTreeNode, and once for each child of a folder node. Each of these checks has a comment pointing at an old tracker item. Further down, the file-adding code lower-cases fileToAdd and WizardManager.CurrentDwgFileName. Between those two lines, a two-line comment also cites a tracker item. These comments explain nothing that the code and the nearby comments don't already say. They only point at a tracker the reader probably can't reach.

I'm deleting only those comment lines. I'm not rewording them, because the calls and variable names already carry the intent. The existing comment about plain lower-case equality versus CoreUtils.AreFilesSame stays as it is, since it still describes the code. No logic, signatures or other files change, so no new test is needed. Checking that the project compiles and that existing wizard tests still pass is enough.